The child list/dictionary attribute's serializer has several robustness bugs. Serializing or deserializing a value whose type is not generic throws instead of falling through to the non-generic handling. Serializing a null list or dictionary crashes instead of writing an empty count. When reading a dictionary back, stale keys in an existing dictionary are not always pruned, because pruning depends on the saved count rather than on what the dictionary already holds. One nested deserialization call also ignores the context it is meant to use. The goal is for these cases to round-trip cleanly without exceptions or leftover entries.

Today both the serialize and deserialize entry points of this attribute call valueType.GetGenericTypeDefinition() unconditionally in their else branch. Then they compare the result against typeof(List<>) and the dictionary type. GetGenericTypeDefinition throws for a non-generic type, so any such value blows up before it can reach whatever branch follows. I'll guard it with IsGenericType and use null otherwise. The equality checks then simply fail and control falls through to the later branches. Probably there's a final else or error path there, and it still needs a look to confirm it reports sensibly.

In DeserializeImp_Dictionary, the code collects existing keys as removal candidates only when countDict > 0. That is backwards. If the saved dictionary was empty but the target dictionary already has entries, nothing gets collected, so the old entries are never removed and the result keeps stale data. The question that matters is whether retValue already holds anything, so the gate should be retValue.Count > 0. When the saved count is zero, every existing key stays a candidate and gets removed. I need to check that the removal pass after the read loop tolerates a null keysToRemove, since the list is still only created when there are existing entries.

On the write side, SerializeImp_Dictionary converts the value with Convert.ChangeType(...) as IDictionary and reads .Count directly. SerializeImp_List does the same with valueAsList, both for the written count and in the loop bound. A null value gives a NullReferenceException. I'll write a count of 0 and skip the loop when the collection is null. That matches what the reader expects, an empty collection. The item-deserialization helper builds a finalContext but passes the outer context to chain.Deserialize. Its own comment says the item has an implicit type, and it calls nothing else differently, so passing finalContext is what was intended.

Tests should cover several cases. Serializing a null List<T> and a null Dictionary<K,V> should write a zero count and deserialize to an empty collection. A non-generic value type should no longer throw from GetGenericTypeDefinition. Deserializing a zero-count saved dictionary into a dictionary that already has keys should leave it empty. Deserializing a partial saved dictionary should remove only the keys that are absent. A nested DataContainer item should receive the derived context rather than the parent one.